The angle-to-degrees/minutes/seconds formatting in the CSCM serializers uses opaque locals named i and j. That makes the rollover logic hard to read and review. Rename them to say what they hold. Output must stay exactly the same.

The formatter takes the absolute value of the angle and truncates it to get whole degrees in i. It scales the remainder by 60 and truncates again for whole minutes in j. It rounds the leftover seconds to two decimals. If rounding gives 60 seconds, it carries into minutes, and if minutes then reach 60, it carries into degrees. The logic is correct, but with names like i and j a reader has to work out which carry goes where. I'll rename them to degrees and minutes and leave rseconds as it is.

This is a pure rename. The arithmetic, the carry checks, the sign prefix and the invariant-culture format string "{0:#0} {1:00} {2:00.##}" all stay the same. A sibling serializer has the same routine in a more compact form with the same i/j names, so I'll rename there too to keep them consistent rather than merge them now. A test should pin the carry cases, such as an angle whose seconds round to 60 and one where that pushes minutes to 60, plus a negative angle, so that any behaviour change would show.